Several scenario tests are to be trimmed from the suite, including the message test that queues two messages and checks they appear by priority, one per visit to "MainMenu". The suite should keep only the scenarios it still intends to guarantee. The remaining tests must build and run cleanly.

Today QueuedMessages_ShowByPriority_OnePerVisitToTheSpace registers NewContent and RateThisApp, creates RateThisApp first and NewContent second, and marks "MainMenu" as visited. It then expects TryShowMessage to bring up NewContent, not RateMe. After NewContent is hidden, it expects no second message until the space is visited again, and then RateMe. I'm dropping this test together with related scenario tests elsewhere: the notifications upsell, the dismissed cloud-sync path, the tutorial-end daily-mission toasts, the outfit power lookup and the download screen. Deleting them is simpler than keeping them in step with the game code.

Deleting tests can leave fields or helpers with nothing using them. MissionTests no longer needs to keep the GameController in m_Game. MessageTests2 loses m_Upsell, its screen setup and the mention of the upsell in its summary. In this file I still need to check that StartMessages, Type, m_NewContent and m_RateMe are used by the tests that stay, starting with Blackout_MinimumRuns_AndTheScreensOwnTest_HoldMessagesBack. No new test is needed. The check is that the remaining suite compiles without unused-member warnings and still passes.